When a mod's unit set file is rewritten, it is saved as ASCII. Any non-ASCII character in existing entries, such as accented unit names carried over from the game's own file, is turned into '?'. The file should keep those characters intact, as the game expects.

Both write paths in this class call File.WriteAllLines with Encoding.ASCII. The first builds an entry from the game's unitset via GameUnitset.Load and BuildEntry and then calls EnsureVehiclesSet. The second rewrites the file when hasEntry is true and deletes it otherwise. The lines list probably holds content read from the existing file plus a freshly built entry. Writing it as ASCII silently replaces every byte or character above 0x7F with '?', which corrupts names and may break matching in the game. The fix is to write with the same ANSI code page the game files use. ByteUtil.Ansi already exists, so I use it for both writes instead of picking UTF-8, which would add multi-byte sequences and could add a BOM.

It still needs a look whether the reads that fill lines decode with the same encoding. If they use ASCII or default UTF-8, the characters are already lost before the write. A test should round-trip a file containing a non-ASCII byte through both paths and check that the bytes on disk are unchanged.